The chart views (the Dundas chart, the single-series chart and the ZedGraph view) keep their charts at fixed designer positions. When one is opened as a model, the chart sits far down and does not fill the space below the model's title pane, and the options panel beside the Dundas chart does not follow the window either. Each chart should fill the view, with the panel kept at the right edge. The views should also reload cleanly even though they have no grid.

Right now Chart1 in the DundasChart user control has only a Location of (19, 476) and panel1 has (891, 476) with a size of 159 by 296. Neither is docked. In a control of 1079 by 803 that leaves the chart at a stale spot. I'll give panel1 Dock Right and Chart1 Dock Fill. Docking is resolved in reverse z-order, so the Fill control has to be added to Controls before the panel. Otherwise the chart would claim the whole area and sit underneath panel1. That is why I swap the two Controls.Add calls and don't just set the Dock values. The leftover Location values don't matter once docked. The sibling chart views, the zedGraphControl1 and chart1 views, get Dock Fill as well.

These views reuse the journal reload path. That path always calls SetSubTotalRowStyle and UpdateTotals on Grid, and a chart view probably has no grid, so those calls need a null guard. Otherwise reloading would error out into the status bar. A test should open each chart model and check that the data still comes through, and that a reload raises no error. The connection-string setup in the tests gets moved into a reusable helper so more cases can share it.